When the mobile receive view is detached and then attached again, for example after navigating away and back, it misbehaves. The receiver's events get subscribed a second time, so every status change and received item is handled more than once. The reachability probe also breaks after re-attach because the shared HTTP client was disposed on detach. A probe loop from the earlier attach can also keep running next to the new one. The view should survive any number of detach and attach cycles, with one set of event handlers, a working client and a single probe loop.

Right now OnAttached does everything on every attach. It subscribes five lambdas to the receiver's Received, ReceivedFromMobileApp, ReceiveCompleted, StatusChanged and ConnectedMobileChanged events, builds the QR code, starts the discovery server and calls StartProbeLoop. OnDetached stops the beacon and disposes _httpClient. That client is a readonly field created once, so after the first detach it stays disposed for the life of the control. StartProbeLoop is an async void method that waits 1.5 seconds, probes, and then loops every 5 seconds while IsVisible holds. Nothing ties it to the attach it came from.

There are three problems on re-attach. Each attach adds another copy of every handler, so SetStatus, OnCompleted and HandleMobileConnected run once per attach that has ever happened. The probe uses a disposed HttpClient, so pings probably throw or always report the phone as unreachable. And the old loop only checks IsVisible. If the control becomes visible again before that loop's 5-second wait ends, the old loop keeps going and two loops probe at once.

For the handlers, I could unsubscribe in OnDetached, but they are anonymous lambdas that capture the dispatcher. Removing them would mean keeping delegate fields for all five. A simple _handlersWired flag that wires them only on the first attach is smaller. The receiver appears to outlive the view, and the posted callbacks only touch this control, so keeping them subscribed while detached does no harm. For the client, I make the field non-readonly and create a new HttpClient on every attach after the first. The first attach still uses the field initializer, so there is exactly one client per attach. Disposal stays in OnDetached.

For the probe loop, I use a generation counter instead of a CancellationTokenSource. StartProbeLoop takes ++_probeGeneration, and the while condition also requires generation == _probeGeneration. OnDetached increments the counter too, so a loop from an earlier attach exits at its next check even if a new attach has started a newer loop. One edge case remains: the first probe after the 1.5-second delay runs without any generation check. If the control detaches during that window, one probe may still run, possibly against a disposed or new client. ProbeConnection probably needs to tolerate an ObjectDisposedException or similar. I should check how it handles errors today. Everything runs on the UI thread, so the counter needs no locking.

The file's header comment should say that the handlers are wired only on the first attach, and the probe loop's summary should say it stops on detach as well as on hiding. A test should attach, detach and attach again. It should then check that one StatusChanged event calls SetStatus exactly once, that a probe after re-attach uses a working client, and that after detach followed by attach only one loop keeps probing.